The WinCC flexible tool strip buttons are enabled whenever the data source supports WinCC tags, even when no text is being edited or the edited text is not XML. The buttons should only be usable while an XML text is open in the cell editor, and should act on that editor.

Today the master-menu update enables the WinCC flex buttons from Session_.DataSource.SupportsWinCCTags. That is a property of the whole data source, not of the cell the user is in, so the buttons can be active with nothing to format. I want the state driven by the editing control itself. When a cell's editing control is shown, I take it as a TETextBoxEditingControl. I assign it to tsWinCCFlex.TextBox only if it is non-null, has a ContentType, and ContentType.IsXMLContent is true. Otherwise I assign null, and then I enable the buttons from whether TextBox is set. In HandleCellEndEdit I clear TextBox and disable the buttons. The update method then checks tsWinCCFlex.TextBox != null instead of the data-source flag.

Edge cases are a missing content type and non-TE editing controls, and both the null checks and the "as" cast cover them. The staticlabel content type probably should count as XML too, so I map it to WinCCFlex. A test should check that the buttons are enabled only while an XML cell is being edited, and are disabled again after the edit ends.